The log viewer garbles any character outside plain ASCII, such as accented letters, when it loads a log file. Its loading progress is also wrong: it jumps around, and it keeps a stale value when a second file is opened. Logs should show their real text, and progress should rise steadily from zero for each load.

StartProcessing resets _maxElements, the dictionaries and OutputSource, but it leaves _actualElement as it was, so a second load starts from the old count. The reader is built with System.Text.Encoding.ASCII, which turns every non-ASCII byte into '?'. I will drop the explicit encoding so StreamReader uses its default: UTF-8, with byte-order-mark detection. Logs written in a legacy ANSI code page would still decode badly, so I need to check which encoding the writers of these logs use. In the per-pack loop, _actualElement = iterator stores the position inside the current pack rather than a running total. Packs are probably processed in parallel, so the value swings between packs and rarely reaches the maximum.

I will reset _actualElement to 0 in StartProcessing. In the loop I will use Interlocked.Increment on each non-empty line, which gives a true running total even if packs run at the same time; a plain ++ could lose updates. Empty lines are skipped and never counted, so I still need to check whether _maxElements counts them too, or the bar may stop short of full. A test should load a file containing non-ASCII text and check that the lines come back unchanged. It should also check that the final _actualElement equals the number of non-empty lines, and that a second load starts again from zero.